Several firmware-update types, and a few members next to them, have names that read as a garbled fragment ("PortablsolleDex…", "ILocalFilsolleDex…", "RalvinexCaseBlsolleDex") instead of plain words. This affects the update-information and update-package types, the product connector interface, and a case property. The names are hard to search for, hard to read and hard to explain to new contributors. They should read as "portable product" and "BLE product" throughout the firmware-update code. Update checks, downloads and case updates must keep working exactly as they do now.

Today `SyrotecFirmwareUpdateCheckManager` implements `IFirmwareUpdateCheckManager`. Every public method returns `IPortablsolleDexFirmwareUpdateInformation` or `IPortablsolleDexFirmwareUpdatePackage`, and it builds the concrete `PortablsolleDexFirmwareUpdateInformation` and `PortablsolleDexFirmwareUpdatePackage` objects. The same names run through the shared interface and the other `FirmwareUpdateCheckManager`. The case update manager does the same with `IPortablsolleDexConnector`, `ILocalFilsolleDexSoftwareUpdateManager` and the `RalvinexCaseBlsolleDex` property. The code works, but these identifiers are awkward to work with. In each of them the fragment "solleDex" sits where "eProduct" clearly belongs: "Portabl" + "eProduct", "LocalFil" + "eProduct", "CaseBl" + "eProduct". Why the names ended up this way is unclear. What matters is that the fix is mechanical.

I will do a straight rename to `IPortableProductFirmwareUpdateInformation`, `PortableProductFirmwareUpdateInformation`, `IPortableProductFirmwareUpdatePackage`, `PortableProductFirmwareUpdatePackage`, `IPortableProductConnector`, `ILocalFileProductSoftwareUpdateManager` and `RalvinexCaseBleProduct`. One alternative is to keep the old names alive as obsolete subclasses, wrapper interfaces or aliases while callers migrate. That buys nothing here. The interface and both implementations change together, so a compatibility layer would just keep the garbled names searchable and invite new uses. One coordinated rename that breaks the build until every reference is updated is cleaner. The compiler will find every call site for me.

Behaviour must not move at all. In the Syrotec manager, accessory lookups still return null when the cloud has no update. `GetFirmwarePatchInfoAsync` still returns an object with `HasUpdate = false` when no software is found or when anything throws, including a bad version string. Missing release notes still become an empty string. The MD5 mismatch in the download path still throws. The "no update" early exit in `DownloadUpdatePackageAsync` stays as it is. In the case manager, `GetSyrotecCaseSoftwareUpdateAsync` still passes the case BLE product, `DE16_Case` and the target version to the retriever. The current version is still parsed from the case's `SoftwareVersion`, falling back to an empty string, which the existing comment notes throws when parsed. I am changing only type and member names, never expressions.

Beyond the files I am editing, a few places still need a look. The declarations of the information, package and connector types have to be renamed, along with their file names if the project keeps one type per file. DI registrations, factories such as `IFirmwareUpdateFactory`, the case info retriever, view models and any mocks or fakes in the test projects will probably reference the old names. I also need to check that no type name is persisted or used as a string key, for example in serialized payloads, reflection-based lookups or logging that someone filters on. A rename would silently change those. A search for "solleDex" across the whole solution, not just the firmware folder, should come back empty when I am done.

There are no new edge cases, because no logic changes. The risk is a missed reference in a project that is not built by default, such as a platform-specific head. I will build every target, not just the shared library.

For tests, the existing firmware-update tests should pass once the names in them are updated. They should still pin down the behaviour above: `HasUpdate` false on a missing software entry and on an exception, an empty string rather than null for absent release notes, null from the accessory lookup when the cloud returns nothing, and a throw on MD5 mismatch. I may also add a small reflection check that no public type in the relevant assemblies contains "solleDex", so the garbled fragment cannot creep back in.